In a running league, the side bar's Edit Players, Edit Faces and Edit Team entries open their editors for every user. The main menu's editors open only with Pro. The side bar should behave the same way: without Pro, tapping any of these three entries should leave the Office page in place and show the Pro notification popup instead. Separately, pressing back on the Office page while the side bar is open should first close the side bar, rather than acting on the page behind it.

Right now the three side bar items each push their editor on top of the current page with Controller.Push and no check at all. The TeamEditor entry also passes a callback that calls SetToolbarColor and Update when the editor closes. The comment already explains why these use Push and not ForcePush, and I keep that. I'm adding a line saying that, like the main menu's editors, they open only with Pro.

For each item I branch on Controller.App.Pro. With Pro, the existing Push runs unchanged, including the TeamEditor callback. Without Pro, I push Notifications.ProNotification(null) through PopupNavigation, the popup route this page already uses for its exit Alert. I'm writing each lambda out in full rather than sharing a wrapper, so the three stay readable next to the other AddItem calls. The page behind the popup stays the Office, and a test should check exactly that for all three entries: the toolbar shows menu, the page is Office, and a ProNotification popup is open. After back, the next entry should start clean.

The back-button work needs this page's HideSideBar from outside. The Controller will call it before Android's back acts, so I'm making it public. Its guard on IsPresented and CanChangeIsPresented stays as it is, which makes a call with the side bar already closed harmless. A test should open the menu, press back, and find the toolbar back to menu on the Office page. The Controller's ChangeTeam will also call this page's Update, so the side bar reflects the new team.